When a character's realm changes, the congratulation boxes ("境界突破" and "境界提升") build the level name from a separate lookup instead of the name the code has just compared. This duplicates work and risks the message naming a different level from the one that triggered it. The breakthrough message and both level-up messages should name the same new level that the change check uses. This fits a wider tidy-up of confusing local names in the project.

The notify handler already holds currentLevelName and nextLevelName, and it only enters the branch when they differ. Inside that branch it then reads DataManager.Instance.ExpDefine[status.defineId].LevelName into a local called name, and all three messages use it. These are the delayed breakthrough box behind MyHelpClass.UniRxTimer(3, …), the level-up box deferred through OnLevelUpAction, and the immediate level-up box. Nearby comments say the define id shifts by one around breakthroughs, and the IsBreach check reads status.defineId - 1. So I can't be sure that status.defineId points at the same entry that nextLevelName came from. I should check how nextLevelName is computed. Either way, the name in the message should be the one the comparison used. A second lookup is at best redundant and at worst the likely source of a wrong name in the toast.

I'll drop the name local and use nextLevelName in all three strings. The breakthrough decision still reads ExpDefine[status.defineId - 1].IsBreach, so that lookup stays as it is. nextLevelName is a local, so capturing it in the timer callback and in the OnLevelUpAction lambda works the same way the old local did. A test should drive a status update that crosses a realm boundary and check that the text names nextLevelName in three cases: the breakthrough path, the deferred OnLevelUpAction path, and the immediate path. The other files rename locals, parameters and handlers (for example OnEquipNotify and isStart), and one also replaces the index 82 with (int)NumbericTypes.AttackMonsterLeftTime; they should not change behaviour.